When picking material cards to level up a card that already has some experience, the level-up screen overstates the experience gained once the level cap is reached. It shows the full cap as the gain instead of only the room left before the cap. The selection limit also ignores the experience the card already has. The preview and the selection limit should reflect only the experience the card can still absorb.

Right now, when a material would push cardTotalExp + mFinalExp + finalObj.exp to limitExp or past it, the first such card is still accepted, and mFinalExp is set to limitExp itself. mFinalExp is the gain, not the total, so that is wrong whenever the card starts above zero. With a limit of 1000, a card total of 600 and materials of 300 each, the gain jumps to 1000 when it should stop at 400. The cap I want is limitExp - cardTotalExp. I'm keeping the "take one card past the limit, then stop" behaviour through noExtraExpSelectCard, and I'll fix the comment example to say 400.

The same mismatch shows up where LvRange is set. It comes from GetCardExpNeed on the level limit, which probably doesn't take the card's current experience into account. I'll compute the remaining room as GetCardTotalExp(ExpModel, LevelLimit, 0) minus targetInfo.TotalExpValue, so it matches the gain semantics that mTotalExp starts from. I still need to check that GetCardTotalExp with 0 gives the cumulative total at the limit level. I also need to check how CheckCanSelect uses LvRange. A card already at its cap gives a range of zero or below, and that case should block selection cleanly. Tests should cover the 600/1000/300 example, a card starting at zero, and a card already at the cap.